The analytic group count ignores what the user types into the search form. Conditions read from the form's xkey reach the counting step without a category, so the main category's rows are not filtered by them. Users get counts over every row instead of only the rows matching their search. The per-value counts should reflect the searched rows, as the report search does.

ListCooItemGroup parses the xkey into search conditions (lsc) the way GetReportSearchCondition does. It takes mainCategoryId from the first condition whose categoryId is above zero, falling back to the group patterns' category, and then filters and groups. Conditions parsed from the form carry a patternId but often no categoryId. The filter building probably relies on categoryId to place each condition against a category's table, so these conditions are likely dropped or misplaced and the counts come out unfiltered. My fix is to give every condition without a categoryId the category of its field pattern, looked up by patternId in items, before anything else reads lsc. Conditions that already have a category keep it. A patternId that is not in items stays without a category. I want to check that the filter code still skips such a condition cleanly. Filling the gap here is safer than changing the shared parser's output for every caller. It also lets mainCategoryId come from a condition's field.

The test should insert rows with a text column and search "1_val1" for "x". Pattern 1 should be a field placed under a page element. The counts per c2 must leave out the row whose c1 is "y".